Two explanatory comments in the menu item code sit in the wrong places. The note about a packed image's frame overriding the image size is inside the touch hit-test, and the note on how wrapped-text width is worked out is inside the rotation math. Readers are misled about what that code does. Each note should sit beside the logic it describes, with no change in behaviour.

In the touch handler, the comment "A frame of a packed image overrides the image size" sits between reading touch.X and touch.Y. Nothing there involves packs or frames. Further down, in the block that takes half the parent's width and height and builds an angle from parent.rotation and rotation_dx, there is a four-line explanation of WrapWidth for TYPE_WRAPPED_TEXT. It has nothing to do with rotating the touch point. Both notes clearly belong to the sizing code. That code sets contentSizeWidth from image.GetWidth(), then overrides it with pack.GetFrameWidth() when pack is not null. Then, for wrapped text, it sets WrapWidth from parent.getWidth(), or from getWidth() when there is no parent, and adjusts it by alignment.

My plan is to move each comment as it stands, with no rewording. The pack note goes just above the `if (pack != null)` check. The wrap note goes just above the WrapWidth assignment. I leave the touch and rotation code untouched apart from dropping the stray lines. Before placing the wrap note, I still want to read the alignment branches that follow the assignment. That lets me confirm the 480/40/440 and HCENTER 240-200 examples match what the LEFT and HCENTER branches compute. Only comments move, so behaviour stays the same. Beyond a clean build, no new test is needed.